The leaderboard state holder has a doubled name, `LDLD`. The same goes for its helpers `getLDLDToJson` and `isNotLDLDTodayDate`, and the alert holder and its init method have the same stutter. This makes the code awkward to read and search. The holders should carry plain names, with no change to behaviour, and every caller, including the online tests, should keep compiling and passing.

Today the leaderboard fields live on a static holder called `LDLD`: `players`, `scores`, `cur_pos_in_dic`, `cash_scores_time`, `ld_date`, `history` and `history_rank`. `LDManager` copies them to and from `SerializeLD` in `LoadLD` and `getLDLDToJson`. The server response handling in `Ldrd` writes to them directly, the menu scene reads `history_rank`, and the online tests assert on them after `LoadLD`. The doubled name adds nothing. The rename to `LD`, with `getLDToJson` and `isNotLDTodayDate` alongside, is purely mechanical.

I rename in place instead of adding an alias or a forwarding wrapper, because a second name would keep the confusion alive. Nothing on disk depends on the class name. The JSON goes through `SerializeLD`, whose field names stay the same, so existing save files should still load, though the serializer options are worth a quick look. The alert side gets the same treatment: `AlertAlert` becomes `Alert` and `initInit` becomes `initAlert`. The remaining callers across the project still need a search so that none is missed.

In this test file only the references change. The assertions stay the same: history holds today's date after `sendScores`, it is empty after a reload, and the reloaded board has two players, score 500, position 1, today's date and rank 2. Those assertions already pin down that behaviour is unchanged, so a successful build plus a green run is the check.